The rotary heat exchanger calculation looks up the item's component with a bare literal 0 as the unit id. It is unclear which unit that means, and if it is not the heat exchanger unit, the lookup can return the wrong component or none at all, and the item is then reported as not supported. The lookup should plainly ask for the heat exchanger component. The method should also be easier to follow: its local result variable is named almost like the output parameter, and the final status check contains casts it does not need. Calculated values must not change.

Today `Calculate(int itemId, IExchangerInput input, IExchangerOutput output)` starts with `this.GetComponent(itemId, 0)` and returns `ComponentCalculationResult.ItemNotSupported` when that yields null. The 0 says nothing about which unit of the item is meant. This calculator handles heat exchangers, and there is an `AHUStorage.UnitId.HeatExchanger` value, so that is the unit the lookup should name. I still need to check what numeric value `HeatExchanger` has in that enum. If it is 0, behaviour stays the same and only readability improves. If it is not, the current code is looking at the wrong unit, and the named value is the fix as well.

The alternative the code hints at is a named local constant for 0. I reject it. The enum already exists for this purpose, and a second name for the same number could drift away from it. Passing the enum member ties the lookup to the storage model directly. I should also make sure `GetComponent` accepts that enum type, or that it converts to the parameter type the same way other callers pass it.

The rest is clarity work that must not change results. The native result struct is declared in one statement and assigned in the next, under the name `output1`, which sits right next to the `output` parameter. Inside the `RiskOfFreezing`/`ProgramOld` branch most lines copy from one into the other, so a single-character slip would compile without complaint. I'll declare and initialise it in one place as `calcOutput`. That includes the comment explaining that the second native call overwrites the struct, so the comment keeps matching the code.

The order in that branch matters and stays as it is. All fields from the first native run are copied into `output` before `data` is changed to 5, 25 and 27 for the EN308 run. The second `Calculate(ref data, ref calcOutput)` then supplies only `ExchangeEfficiencySupplyEN308`, and `HeatExchangerModule.ApplyCorrectionFactors` runs last, so it acts on both efficiencies. Renaming must not move any of these steps.

The closing check is `(int) err == (int) ErrorMessages.NoError`. Both sides are the same enum type, so comparing `err == ErrorMessages.NoError` directly gives the same result without the casts. The mapping of the native double status through `(int)` into `ErrorMessages` is a real conversion, and I leave it alone. The branch structure also stays as it is: both `RiskOfFreezing` and `ProgramOld` reach this return, and any status other than `NoError` produces the "Risk of freezing" warning. That goes unchanged, since this work is not about status mapping.

A test should pin three things. First, an item with a component registered under the heat exchanger unit gets found, and the result is `Ok` or the warning rather than `ItemNotSupported`. Second, an item with no such component still returns `ItemNotSupported`. Third, for a fixed input, output values match the current ones: temperatures, pressure drops, humidities, power and condensate scaled by `numComponents`, and the EN308 efficiency from the second run with correction factors applied. If the native library cannot be loaded in tests, at least the lookup and the not-supported path should be covered.